Several order-entry bugs need fixing. When the global setting requires a PO, an empty PO still lets the order go through unless the client also requires one. After the send flow finishes in one branch, it falls through into the "ask for PO" step. Resetting a line's price ignores its unit of measure. Typing an unparseable price in the price dialog is treated as zero instead of being ignored.

The PO check is guarded by `Config.POIsMandatory || order.Client.POIsMandatory`. The inner test then also requires `order.Client.POIsMandatory`, so a globally mandatory PO is never enforced on its own. The outer condition already decides whether a PO is required. The inner test only needs to check that `PONumber` is empty, and I'm not adding a separate config check.

In the send routine, one branch ends by calling `SendIt()`. Execution then continues into the "ask for PO" code below it, which can probably prompt or send a second time. An explicit `return` at the end of that branch stops this.

When a detail's price is reset to the list price, `GetPriceForProduct` returns a base-unit price. Lines with a `UoM` must have it multiplied by `UoM.Conversion` before `ExpectedPrice` and the price text are set from it. If `UoM` is null, the price stays as it is.

In the price-override dialog, `double.TryParse` writes 0 to `value` when parsing fails, which overwrites the `item.Price` default. Returning early on a failed parse leaves the price unchanged. Tests should cover a global-only mandatory PO with an empty PO, a single send on that path, a reset price on a line with a UoM, and non-numeric dialog input.